Constructing the HTTP helper singleton currently builds the project-list cache straight away. That loads the project item type even for callers that never touch project lists, such as login, user lookup and config fetching. Those calls should work without pulling that type in.

Today `ProjectListMap` is a public field that is initialised as the object is constructed. Any use of `HttpUtils.instance()`, even just `Login`, `GetUser` or `GetComfyUIConfig`, therefore allocates a `Dictionary<string, List<ProjectItem>>` and forces `ProjectItem` to load. That is probably a problem when the helpers run outside the full app, for example in service tests against a stub API. I plan to keep the public name but make it a get-only property over a private `_projectListMap` that `??=` fills on first access. Only code that actually reads the project lists then pays for the type. I prefer this to moving the map into another class, because existing callers keep compiling as long as they only read it.

The switch from field to property has side effects. I still need to check callers for any assignment to `ProjectListMap` or any `ref` use, since neither works on a get-only property. The lazy `??=` is not atomic, so I also need to check whether two async paths can reach it for the first time at once. A test should run login and config calls through the singleton without touching project lists. It should also confirm that the first read returns an empty map and that later reads return that same instance.